The GPS diagnostic tab tests and the terminal tests both build the same test scaffolding from scratch, each in its own copy. That scaffolding puts the control on a tab page inside a shown form, swaps out GeneralLib's tab control, send hook, debug tags and debug mask, collects what is sent, and restores everything afterwards. Each file also has its own helper for feeding a line through GeneralLib.ManageTabData. The copies can drift apart, and every new tab test would have to paste the whole thing again. The setup and line feeding should be shared by all the tests, while each test keeps only its own cleanup.

Right now WithTab in the GPS diagnostic tests and WithTerminal in the terminal tests are nearly identical. Each one saves GeneralLib.tabControl, SendData, DebugTags and debugOptions. It then creates its control, places it on a ToolboxTabPage inside a TabControl on a 900 by 520 Form, and points SendData at a list. Next it sets fresh DebugTags, shows the form so Load runs, and calls the body. In the finally block it does control-specific cleanup, disposes the form and restores the four GeneralLib values. Both files also define the same private Line helper, which splits on commas and passes tags[0], the tags and the line plus "\r\n" to ManageTabData.

The two copies differ in only two ways: the control type, and the control-specific cleanup in the finally block. For the GPS tab that cleanup checks whether b_enable reads "Disable…". If it does, it calls page.UpdateUI to drain the shared queues and clicks b_enable to turn the shared flag off. For the terminal it disposes any open CommandPalette forms and resets TerminalControl.saveToFile, logNum and terminalBuffer. Everything else is boilerplate, and that is the part that will drift.

I'll move it into an internal static class TabHost in the Tests namespace. It gets a generic With<T> that takes the control, the body and a cleanup callback of (control, page), with T constrained to Control. I'll also move Line there unchanged. I considered a base test class, but xUnit creates a class instance for every test, and these helpers are static and hold no per-instance state. I also considered having With create the control itself through new T(). Passing the instance in is simpler, and a caller could configure the control first. The cleanup callback receives the page because the GPS cleanup needs page.UpdateUI.

Ordering is the main thing to get right. Cleanup has to run before form.Dispose. The GPS cleanup clicks a button and updates the UI, so the controls must still be alive. The terminal cleanup disposes palettes, which probably depend on the live form. Cleanup also has to run before GeneralLib is restored. The GPS cleanup may call UpdateUI and click b_enable, and either of those could go through GeneralLib.tabControl or SendData, so they should still point at the test's tabs and list. The finally block must keep all of this, so a failing assertion in the body still restores global state. Otherwise the [Collection("GeneralLib")] tests that follow would inherit a stale tabControl. I'll make cleanup the first statement in finally, ahead of the dispose and the restores, which is where the GPS copy already has it; the terminal copy resets saveToFile, logNum and terminalBuffer after form.Dispose.

Callers then need only small edits. WithTab and WithTerminal become one call to TabHost.With with their cleanup as a lambda. Each private Line helper is deleted, and every call becomes TabHost.Line. That covers the fix sequences, the $GPS_PL lines, the malformed lines and the $A/$B terminal lines. The comments above the wrappers become shorter and refer to TabHost. The unused using directives for TabControl and DebugTagCollection may be left in the callers. I'll check that the test project picks up the new file automatically and doesn't need a compile list entry.

The existing tests are the coverage here, and they should pass without any change to their assertions. The GPS tests pin the sent "$DEBUG_OUT,10" and the label texts. The ellipse test pins that only the fifth fix moves the position. The terminal tests pin the buffered text. If any test changes behaviour, it would most likely point to the cleanup order or the restore of debugOptions, which a GPS test sets to 2 inside its body.